Loading the cache-restart settings fails at startup. The data returned for the restart interval and the restart URLs no longer has an "ItemValue" column. It exposes the value as "Message" instead. Make LoadSettings read these values again, so that the ping interval and the ping targets are populated.

LoadSettings calls GetSettingTable with "GetRestartCacheInterval" and parses the first row's "ItemValue" as PingIntervalTicks. If that value is greater than zero, it calls GetSettingTable with "GetRestartCacheURLs" and splits the same column on ';' to get PingTargets. The settings lookups now return their value in a column named "Message", probably because of a change on the database or procedure side. Indexing a DataRow by a missing column name throws, so loading fails before the interval is even parsed. The narrowest fix is to read "Message" in both places. Keeping both names with a fallback would hide which shape the backend actually returns, so I won't do that.

Other callers of GetSettingTable, or the settings procedures themselves, may need the same rename, and I still need to check them. The existing edge cases stay as they are: an empty result set, a non-numeric value, or an interval of zero or less. A test should give LoadSettings a table whose value sits in "Message" and check that PingIntervalTicks parses and PingTargets splits correctly.